The byte-order helpers in Utilities (HostToNetworkOrder and NetworkToHostOrder for long, int and short) are cluttered. Each byte is wrapped in casts that add nothing, and each result goes into a temporary that is returned on the next line. That makes a simple byte swap harder to read and check than it should be. I'd like these methods to read as plainly as possible while behaving exactly as they do now: same results for every input, including negative values, and the same comments explaining the swap.

Today each HostToNetworkOrder overload pulls bytes out with expressions like ((byte)((val >> 8) & 0xFF)) and then widens them back to long, int or short. In C# byte is unsigned, and the mask already limits the value to 0 through 255, so the cast to byte and the widening back produce the same value as the masked expression alone. Sign extension from the arithmetic right shift is also cleared by the & 0xFF. The extra cast is noise. The retVal locals are noise too: every overload assigns the result and returns it straight away. The NetworkToHostOrder overloads only forward to HostToNetworkOrder through a temporary.

I plan to drop the byte casts in the long and int overloads and return the combined expression directly. Each NetworkToHostOrder will return the HostToNetworkOrder call directly. In the short overload I leave the byte extraction as it is. The (short) cast on the result has to stay, because the shifted operands are promoted to int and must be narrowed back. That matches the existing comment that the result may come out negative. I'm not rewriting these as loops or calling a framework byte-swap routine. The explicit per-byte form is what the comments describe, including the note that endianness is deliberately not checked, and the goal is readability without any change in behaviour. The comments explaining the reversal and the self-inverse round trip stay.

The edge cases are values with the high bit set. For long, a byte pulled out near the top still has to end up in the low position without smearing sign bits; the mask guarantees that. For int, (_val0 << 24) can set the sign bit, which is what the swap should do. This is part of a wider pass removing redundant casts and temporaries, and the same kind of simplification probably applies in other stream and decompression code. Nothing that calls these helpers should need to change, because the signatures stay the same.

A test should pin the documented examples: 0x0102030405060708 reverses to 0x0807060504030201, and 0x1234 becomes 0x3412. It should add an int case and inputs with high bits set, such as values whose top or bottom byte is 0xFF, checked for exact results. It should also check that NetworkToHostOrder(HostToNetworkOrder(x)) returns x for each width, including negative x.